A settlers unit given a goto order whose route heads north-west never reaches the marked tile. Going by the route code, steps with a negative horizontal or vertical component probably do not map to a direction, so units stall or wander instead of walking the route. Goto orders toward the north or west should arrive on their goal, and a test should prove it.

In RoutePlanner, two loops over candidate directions 1 through 8 pick the direction whose Tables.DirectionHorizontal and DirectionVertical values equal the step's deltas. The deltas are signed ints, such as verticalDelta = firstStep.Y - position.Y. I suspect the table accessors return an unsigned 16-bit value. If so, a west or north offset comes back as a large positive number, never equals -1, and no candidate matches for any step with a negative part. I want to confirm that return type. The narrow fix is to cast each table value to short at both comparison sites, so -1 reads as -1. I prefer that to changing the accessors' return types, since other callers may rely on the raw value and that would need a wider audit.

The test starts an Earth game, reads the human's settlers from the troop record at column 35, row 14, and marks (33,12) as seen, because a goto only accepts a seen tile. It then types g, Home twice and Enter, and presses Space until the unit arrives or the round tally passes three, at most 120 times. It asserts that the unit ends exactly on (33,12) with no session failure. Both steps are diagonal north-west, so the first step taken from the route and the last step beside the goal each go through the signed comparison.